The collection of I/O modules is exposed under the unclear name `GalvoDor`, both on the live modules and in the saved modules data. Anyone reading or calling it cannot tell it holds I/O modules. It should be named `IoModules` everywhere callers use it, with no change in behaviour.

Today the modules classes expose a read-only collection named `GalvoDor` that wraps `_galvodor`. `GetIO`, `GetIoModels`, `GetIoConfigs` and the apply and download code all reach I/O entries through it. `ModulesData` has a matching `GalvoDor` list of saved I/O entries, which is matched to live modules by `Index`. The name says nothing about I/O, so I am renaming the public property to `IoModules` on both sides. Every caller has to follow: the index-reassignment code, the locked-range check, the I/O variable rebuild and the variable reassignment prompt. I am keeping this to a pure rename. The backing field, `GalvoDorInternal`, `AxesAndGalvoDor`, `GetOnlineGalvoDor` and `downloadConfigToGalvoDor` keep their names for now and can be a follow-up.

The main risk is `ModulesData`. If it is serialized, renaming the property may stop saved files from loading their I/O entries. That still needs a look, and it may need a name mapping. A test should load saved data that contains I/O entries and check that each one still matches its live module by index through `GetIO`.